Two tests in ClientTests are brittle. The upload test checks the listed track size against a hard-coded 10000 rather than the data it actually sent. The Tryby test writes the Configuration type out with its full namespace. Both should be tidied so they read cleanly and follow the test data.

In the upload test I fill a byte array `dane` with seeded random data, send it as "wyslany.mp3", and then assert that GetUtwors lists a track with that name and a size of exactly 10000. That literal only holds as long as `dane` happens to be allocated with that length. If someone resizes the buffer, the assertion fails for a reason unrelated to the behaviour under test. I will compare against `dane.Length` so the expected size always follows the bytes actually uploaded. The earlier Assert.Equal on the stored bytes already checks the content, so this keeps the two checks consistent.

In Tryby the test writes `client.Configuration` twice, using the full namespace. I want the short `Configuration` name there. This probably resolves already through an existing using directive or the enclosing namespace, but I still need to confirm that no other `Configuration` type is in scope, or the name becomes ambiguous. The test's behaviour does not change: set `tryb=1`, save, and expect "dlugaPrzerwa".